Event names are scattered across the game as hand-typed string literals such as "E_UpdateScore" and "E_GameOver". A typo in any one silently breaks the link between sender and listener. Every event and view name should come from one shared, compiler-checked definition so sends and registrations stay in sync.

In Utilities, UpdateScore, the coin update, OnGameOver and Bonus each send an event by a literal string. StartUpCommand registers controllers under its own copies of those strings, and views like UIRun and UIGift subscribe and switch on yet more copies. Nothing ties them together. A misspelled name means the event is sent and nobody hears it, with no compile error and no runtime error. The fix is to route every name through the shared Consts class, so a typo fails to build. UIRun's HandleEvent uses these names as switch case labels, so they probably must be const strings, not static readonly fields.

The Consts values must equal the old literals exactly, or registration and dispatch drift apart. One spot needs a look: Notification used "E_SpawnAddBlock" and moves to Consts.E_SpawnBlock, so I have to check that its value still matches what the listener registered. In Bonus, E_Bonus must still go out before the 200-point score update. A test should send each Utilities event and assert that the registered command or view receives it.